The property tests carry copies of boilerplate found elsewhere in the test project. The file wraps flow content in the same fo:root, page-master and page-sequence markup twice: once in the shared render helper and again inside the page-break-avoid test, which adds its own line-height. The background-position test also builds and encodes a 40×20 PNG by hand, repeating what the image tests already do. Editing a page setup or the test picture now means finding every copy. I want one page wrapper for the whole file and the image tests' picture helper reused, with the existing assertions unchanged.

Right now `Render` builds the FO document inline: a 200pt by 300pt simple-page-master, a page-sequence, and a flow set to Helvetica 10pt. It then joins the page streams. `PageBreakAvoidKeepsTogetherOrWithThePrevious` declares a local static `Fo` with the same wrapper, except that its flow also sets line-height='12pt'. `BackgroundPositionShorthandTakesOneOrTwoLengths` makes a `System.Drawing.Bitmap(40, 20)`, sets its resolution to 72, saves it as PNG to a MemoryStream and base64-encodes it. The image tests already have a helper, `Pic`, that produces picture bytes in a chosen format at 40 by 20 by default. It is private, so other test classes cannot reach it.

I'll move the wrapper into a class-level expression-bodied `Fo(flow)` and define `Render` in terms of it. The page-break test then uses the shared `Fo`, and its local copy goes away. I'd rather drop the line-height override than add a parameter for it. Its comment says 25 lines fill a page: 300pt over 12pt is 25, so the test depends on 12pt lines. Helvetica 10pt at the default line-height is probably 12pt as well, if the default is the usual 1.2 factor. I should confirm that the default line-height gives the same line pitch before I rely on it. If it doesn't, the b1 and c1 page assertions will shift.

For the PNG I'll call `ImageTests.Pic(ImageFormat.Png)` and make `Pic` internal in the image tests. The assertions there pin the drawn matrix at "40 0 0 20 …", so the image must still come out as 40pt by 20pt. The old code set 72 dpi explicitly. I need to check whether `Pic` also sets 72 dpi, because otherwise the point size could differ. The old bitmap used the default pixel format, while `Pic` without alpha uses 24bpp RGB. That shouldn't matter for placement, but it is a small difference worth knowing about. I'll also make `ImageTests.Head` internal. The SVG drawing helper can then start from it instead of carrying its own root and page-master text. That move keeps its page at 400 by 500 but adds a 10pt margin. Any coordinates that the SVG tests assert will need a look.

I'm not adding a parameterised wrapper with page size or line-height arguments. Only one caller differed, and only by a value that probably matches the default anyway. A single fixed wrapper keeps `Placed`, `Render` and the page-break test on the same page setup, so their coordinates stay comparable.

No new test is needed, because the point is that the existing assertions still hold. What pins the change down is the page-break test still finding b1 on the first page under the shared wrapper, and `Drawn` still giving "40 0 0 20 10 260 cm" for "10pt 20pt" and "40 0 0 20 50 240 cm" for "50pt". If either moves, the line-height or image-resolution assumption is wrong, and I'd address that rather than adjust the expected numbers.